The tests assemble their own service container through a helper in the test-support code rather than using the registrations the desktop app wires up at startup. The two lists can drift apart: a service that is registered wrongly or missing in the app could still pass every test. I want the image, backup, settings, vision, licence and update tests to resolve their services from the app's own startup configuration, so they check what actually ships.

Today every test here calls `InfraServices.Build()` from `AncientDesk.Tests.Support` and disposes the result with `using var`. The image tests then resolve `ICoinRecognitionService`, `IImageBackgroundRemover` and `IImageStorage` from it. Because that helper keeps its own registration list, it only proves that the test wiring works, not the app's. I plan to switch each call to `ServiceConfiguration.Build()` from `AncientDesk.App.Bootstrap`. The test bodies and assertions stay the same, so they now run against the real composition.

The app builder probably doesn't return something these tests should dispose, so I drop the `using` and write a plain `var services`. I still need to check that nothing it creates keeps files open in the temporary data root that `TestSetup.NewDataRoot()` sets up. The builder also has to pick up that root through `AppPaths`, the same way the old helper did.

One update test swapped in `IProductConfigProvider` through an override callback on the helper. I don't want to add a test-only hook to the app's bootstrap. That test only needs the update service, so it will construct `UpdateService` directly with an `Ed25519SignatureVerifier` and a `TestKeyProduct`, which means adding the licensing and updater namespace imports there. Files that still use `StubServerFixture` keep the Support import, while the rest lose it. Once nothing else calls `InfraServices`, it can probably be removed. The existing assertions become the check that the shipped registrations resolve and behave.